When bus navigator messages and their signals are converted into DBC messages, every message and signal is treated as 8 bytes long, whatever the real message length is. Messages of any other length come out wrong. The converted messages and signals should use each message's real length.

Right now the message conversion calls DBCMessage.GetDBCMessage with a fixed length of 8, ignoring rtiMessage.Length. The signal conversion likewise passes a literal 8 as the final argument when it builds the DBC signal. So any message that is not 8 bytes gets a DBC definition with the wrong size. Signal position handling that depends on the message length, such as byte order or bounds checks, is probably also computed against 8 bytes. The fix is to pass the real length in both places: System.Convert.ToInt32(rtiMessage.Length) for the message, converted the same way the other RTI properties are, and msgLength for the signal.

In the signal path I need the message length to be in scope as msgLength. I still need to check that it is a parameter or local there and that every caller supplies the owning message's length. Two edge cases need a look: a length that does not convert to an int, which the surrounding try/catch probably handles, and a length of zero. A test should convert a message that is not 8 bytes long with a signal near its end, then check that both the message and its signal carry that length and not 8.